The slide action in the player code uses unclear names: the public method is called pidkat, the flag is pdkat and the timer coroutine is pdtime. This makes input handling and player state hard to read. These should carry clear English names describing the slide, with behaviour unchanged.

InputManager calls PlayerManager.Instance.pidkat() in two places. One is when Space is held in a frame where the mouse button neither went down nor came up. The other is when a touch drag goes down by at least Accuracy. A nearby comment also names pidkat. Inside PlayerManager, the pdkat bool guards Update, jumping and re-entry into the slide, and pdtime swaps the colliders. I am renaming these to PlayerSlide, sliding and SlideTimer, and every caller and comment here has to follow.

The main trap is that StartCoroutine("pdtime") starts the coroutine by name in a string. Renaming the method without updating that string compiles cleanly, but the slide silently breaks, so the string has to change together with the method. The animator trigger "pidkat" is an asset parameter, so I leave that string alone. Checking it would mean confirming that Space and a downward swipe still slide once and restore the colliders.